Converting millimeter and centimeter values gives wrong results. Millimeters come out at 0.4 of the right size, and centimeters are treated as if they were millimeters, so they come out ten times too small. Both units should convert correctly so that dimensions given in metric units lay out at their true size.

This conversion switch takes a value and a UnitType and returns it in a common unit. That unit is probably inches, since TeXPoint divides by 72.27 and PostScriptPica computes value * 12 / 72.0. With inches as the target, a millimeter should be value / 25.4. The current Millimeter case multiplies by an extra 0.4 that I can't justify. The Centimeter case divides by 25.4, which is the millimeter factor, so centimeters end up ten times too small. The likely cause is that the two factors were mixed up. The fix is to make Millimeter divide by 25.4 and Centimeter divide by 2.54.

I'm leaving the other branches alone. DecaPoint also divides by 2.54, which looks odd for a point-based unit, and DotTwip's divisor of 25400.0 is unclear too. Both still need a separate look. Tests should check that 25.4 mm and 2.54 cm each give exactly 1, and that 0 stays 0 for both units.